After a round finishes and the player presses Start, the second crate does not behave like new. A leftover state from the finished round can hold a jump while that crate is near, so the player's position comes out wrong. Starting a round should reset the second crate fully, the same way the other per-round state is reset.

The Start routine in Form1 already resets per-round state by setting Passed1, Passed2 and Passed3 to False, then showing PictureBox2 and Label1 and setting KeyPreview. It never resets Second. That flag is probably set by the second crate's logic during a round and can still be True after a finish. On the next Start, the stale Second probably changes how a jump behaves while PictureBox5 (the second crate) is close. The fix is to set Second = False next to the Passed flags. This keeps all per-round resets in one place and avoids special-casing the jump code.

For the test, I finish a round and then call Start. I tick until PictureBox5's Y is within 60 of 368, so the crate is close. Then I press L nine times, press Space, tick once, and assert that Player.Y equals 340. That pins down that a jump near the second crate acts as it does in a fresh round.